The C# grammar's lookahead predicates are hard to read because they depend on a field and a helper whose names are meaningless. The identifier non-terminal is stored in a field called `jh`. The routine that tries to match a type is called `g`. A few small token-pair checks are named `a` through `f`. Anyone reading a predicate such as the lambda or parameter detection has to look up what these names mean before they can follow the logic. I want them given descriptive names across the grammar's partial class, with no change to parsing behaviour.

This file holds the `on...` lookahead predicates for the C# grammar. Most of them follow the same pattern. They ask whether the current token can be an identifier by calling `jh.CanMatch(state)`, and then they check the token id at lookahead position 2. For example, `onIsInvocationAfterNext` compares it to 10006, `onIsQualifiedNameAfterNext` to 10010, and `onIsLambdaExpressionNext` to 10014. Some predicates also advance the reader past a whole type by calling `this.g(state)`. Examples are `onIsParameterNext`, the explicitly typed branch of `onIsLambdaExpressionNext`, and the cast-like check near the top. Neither name tells the reader anything. The field declaration even carries a doc comment saying it is the identifier non-terminal, which shows the name itself is the problem.

This is a pure rename, so the job is mechanical but must be complete. `jh` is declared in the grammar's main partial file and assigned from the local `identifier` when productions are built. I will rename it to `identifierNonTerminal`. I will rename `g` to `TryMatchType`, because the routine switches on the lookahead token and returns whether a type can be consumed. The name reflects that it both tests and advances. The small static helpers that call `reader.AreNext` on a two-token array become `IsCheckedBlockNext`, `IsDefaultValueExpressionNext`, `IsRightShiftNext`, `IsRightShiftAssignmentNext`, `IsUncheckedBlockNext` and `IsVoidPointerNext`. I chose those names from the first token id each one checks and from where it is used. For instance, `d` guards `void *` in the `nonArrayType` production, so it becomes `IsVoidPointerNext`.

I could leave the field alone and add a comment at each use site. A property wrapper over `jh` would also work. Both leave the confusing name in place and scatter explanations around the code. Renaming the declaration and every reference is simpler. It changes only names, since these are private members of one partial class.

Several partial files of `CSharpGrammar` are affected. This one has the `on...` predicates. Another has `IsIdentifierAssignment`, `IsNamedParameter`, `IsKeywordFollowedByType` and similar helpers that also call `jh` and `g`. The file that defines `g` uses `jh` in its default branch. The main file declares and assigns the field and refers to `d` in a production. I also need to check the rest of the project for remaining references to the old names. The `.When(...)` registrations for `a`, `b`, `c`, `e` and `f` in the production definitions are a likely place. A leftover reference will fail to compile, which makes this easy to catch. The only risk is a name collision, where a new name matches an existing member. I should search for `TryMatchType` and `identifierNonTerminal` before renaming. The `Func` fields `ji` to `jm` stay as they are in this pass.

One edge case needs care. The replacement of `jh` must match whole identifiers only, so that no other identifier containing that letter pair is changed by accident. Push/Pop pairing and the numeric token ids stay exactly as they are. Nothing about lookahead depth or order changes.

For tests, existing parser tests should pass unchanged, because behaviour is meant to be identical. It is worth running inputs that reach each renamed path. Useful cases are lambdas with implicit and explicit parameters, `ref` and `out` parameters, qualified names, invocations, `checked` and `unchecked` blocks, `default(...)`, `>>` and `>>=` split across two tokens, and `void*` types. These would show that no reference was rebound to the wrong member.